The buffered cipher contract is hard to read: its overloads all share the names Encode and Decode, so only argument types tell them apart. It also lacks the cipher's name and block size, a way to finish with no further input, and a reset for reuse.

ByteTransform, the abstract base for buffered ciphers, declares Initialize, GetOutputSize, GetInputSize, ProcessBytes and FinishBytes(input, inOff, length) as abstract. The interface it implements currently names every overload Encode or Decode. Its own doc comment warns that a literal 5 picks Encode(int length) and only a byte argument reaches Encode(byte value). I am giving those members descriptive names that match the base class's methods and adding ReadText, GetBlockSize, a parameterless FinishBytes and Reset. Because ByteTransform implements the interface, it has to declare these four as abstract. I avoid virtual defaults because a base class has no sensible name or block size to return, and it cannot know what buffered state needs clearing.

Every concrete subclass, and probably the partial half of ByteTransform, then needs these members, so I still have to check those. FinishBytes() with no arguments should flush whatever is buffered, the same as finishing with an empty input. Reset must drop partial blocks so the next message starts clean. Tests should check that processing after Reset matches a fresh instance, that both FinishBytes forms agree, and that GetBlockSize reports the underlying block size.